A restart in the test harness should behave like a fresh process, but the prefs encryption state cached inside Game.UnityUserPrefs survives from the previous run. Tests therefore do not exercise how prefs behave after a real restart or a new install.

TestGame's reset path already clears process-wide state so that a restart looks like a new process. It calls Engine.Reset and Log.Clear, nulls UnityInjector's private static kernel through reflection, assigns a new levelScope object, and re-registers scenes. Game.UnityUserPrefs keeps a private static s_rijAlg that nothing clears. Whatever it was set to in the first run probably stays in use afterwards. So a restarted or freshly installed game reuses prefs state it would never have in a real new process.

I'll null s_rijAlg through reflection right after the kernel reset, using the same method. Adding a public reset method to UnityUserPrefs would change game code only to serve tests. I still need to check that UnityUserPrefs recreates the field when it is null rather than assuming it is set. If the field is ever renamed, GetField returns null and the reset throws. That is a loud failure, which is what I want. I'll also update the class summary so it says the prefs key is renewed too. A test should check that prefs written before a restart can still be read after it, and that a fresh install starts without leftover prefs state.